When the application restarts, the cloud account saved in the cloud settings is not picked up by the core. Cloud sync therefore does not run until someone opens the cloud settings window. The saved account should be restored at startup, but only if the server still confirms it, so that syncing resumes on its own.

Today the core creates `cloudSync` last in its constructor, once the caches and the instrument search timer are in place, and then nothing else happens. The "CloudAccount" row in the Settings table is probably read only by the cloud settings window, so `CloudAccount` stays unset after a restart. The `CloudAccount` setter loads the linked instruments, but nothing ever starts the sync. I will make the core read that row itself, in the same way the window does: select Name and Value from Settings, pick out "CloudAccount", and swallow `DBException` so that a missing table just gives an empty string. Then I decode it with `OptimusCloudAccount.Decode` and assign it only when `Check()` succeeds.

The core is constructed on the window's thread, which holds its synchronization context. Blocking on the check directly there could deadlock, so I run it through `Task.Run` and wait on that task. Setting the account should then start the sync. I will call `cloudSync?.Start()` in the setter, after the linked instruments load, and rely on a second `Start` doing nothing. Tests should cover three cases: a valid saved account is restored and sync starts, an account that fails the check leaves `CloudAccount` unset, and an empty or missing Settings row does not throw.